When an existing recipient is opened in 利用者登録, a stop reason saved as admission to a care welfare facility, a care health facility, or a care-type medical facility is not shown. Those option buttons stay unchecked, so the saved reason looks lost and can be overwritten by mistake.

When the record is loaded, the code reads the first row of dts and checks the matching option button for each stop reason flag: 医療機関入院, 死亡 and その他. The columns 介護老人福祉施設入所, 介護老人保健施設入所 and 介護療養型医療施設入院 are never read. The form has option buttons for them (opt介護福祉施設入所1, opt介護保険施設入所1, opt介護療養型医療施設入院1), but nothing checks them when a saved row is shown. I will add three matching If statements in the same style, placed before the stay-panel block so the order stays the same.

The service display module does its own load of these flags, so it needs the same three checks. It probably only reaches the form through a With block. The column names don't match the control names exactly (老人保健 vs 保険), so I map them by meaning. A test should save a recipient with each of these reasons, close and reopen the program, and confirm the right option button is checked.